The composite-resource API and the catalogue-entry code behind CResourceTransaction do not agree. The API forms write composites and their bundled add-ons on their own, so the two paths can drift apart. The API forms should hand on to the shared transaction body, with the caller as owner. A composite's details and resources must then survive being read and written through a catalogue entry: friendly name, provider, FQDN, application name, owner and every bundled resource. Composites with several add-ons, name search and resource replacement on update must keep working.

Today the mapper configuration knows how to map Exchange public folders but has no map between the catalogue entry, DAL.Entities.CResourceResource, and Models.CResource.CResourceDto. I am moving the API forms in CResourceTransaction onto the first-commit body, which works on entries through ResourceUnitOfWork, so that body has to turn a CResourceDto into an entry and an entry back into a CResourceDto. The composite's details live on the entry's CResource, not on the entry. A name-based map would therefore drop FriendlyName, Provider, FQDN, ApplicationName, OwnerId and the resource list. For reading, I map each of those from s.CResource.

For writing, I ignore CResource in the member mapping and build it in an AfterMap. I don't let the mapper walk the nested graph. The resources should carry only ResourceId, Divisor and QuotaMax, never any Id or ParentId from the caller. The unit of work sets CResourceId and ParentId itself when it adds the composite first and then its rows. I keep a null CResourceResources null rather than an empty list. ResourceUnitOfWork.Update reads null as "leave the resources alone" and a list, even an empty one, as "replace them". I also add plain maps from CResourceResourceDto and CResourceResourceComponentDto to their entities for the components and resource rows. How Id lines up between the dto and the entry probably needs a look, since Update finds the stored entry by entry.Id.

The integration test should cover these cases. Create a composite with two add-ons and read back both resource names in order. Find the composite by NameKeyword. Get Conflict when posting the same name again. Check that a PUT with UpdatedResources replaces the bundled resources and keeps the new FQDN.